The worker that sets a single feature's rotation still checks for a generic vector layer type. Layer types now describe geometry (point, line, polygon, mixed), so rotation mode should be offered only for an editable point layer with exactly one selected feature.

Today IsAcceptableMode accepts the mode when the selected layer is a VectorLayer, is Editable, has LayerType.VECTOR, and Canvas.Selection.Count is 1. The layer types now name a geometry kind instead: the other mode workers and the canvas test Point, Line, Polygon and Mixed. A generic VECTOR value no longer says anything useful and probably no longer exists. Only one feature's rotation is written, and rotation mainly matters for point symbols, so I compare against LayerType.Point. I leave Mixed out rather than guess that rotation fits mixed layers. The Editable check and the single-selection check stay as they are.

Like the sibling workers, this file needs a using static for the VectorCanvas class, probably for types nested there. The DataProvider.Helpers import probably goes unused, but I still need to confirm that. A test should check that the mode is accepted for an editable point layer with one selected feature. It should also check that the mode is rejected for line and polygon layers, for a layer that is not editable, and when two features are selected.